The facet loaders that describe table columns still pass the old English-named "none" value of the EnSetrr enum for every column that takes that argument. The enum is moving to Persian member names, in line with how captions already come from UtilitiesMessage, and these call sites no longer match it. Every column definition in this file (factoravamel, its per-row and rooz variants, the FeedingStructure tables, the GoodsAttribute tables, GoodsUnitRelation and GridViewSetting) should refer to the enum's "none" member by its new name. No other column setting should change, and the project should build cleanly again.

Today each loader in this file calls AddColumnToDT with a long positional argument list. For many of the key and foreign-key columns it appends the long form: EnSetrr.None followed by 1, 1, true. This covers Avamel_ID and the factor_factor/factor_kh_for pair in both dtFactorAvamel and dtFactorAvamelRadifi. It also covers the factor and San_no columns of dtFactorAvamelRooz, the ID and parent-link columns of the FeedingStructure tables, AttribID, codeType and code_cala in the GoodsAttribute tables, GoodsUnit_ID, and SetrrCode and User_ID in dtGridViewSetting. Nothing else in those calls is wrong. Only the enum member name is out of step.

The cause is the renaming of EnSetrr's members to Persian. Once the "none" member carries its Persian name, EnSetrr.None probably no longer resolves, so this file stops compiling. The other facet files are in the same position. The PricePattern loaders already switch from None. The OrdersCheque and ClienteleClubPrestigeFactor loaders also drop Default and ALL in favour of the same "none" member. I need to search the whole project for any remaining EnSetrr.None, EnSetrr.Default or EnSetrr.ALL so that none are left behind in files I have not opened yet.

I could leave the call sites alone and keep None in the enum as an alias pointing at the same value, maybe marked obsolete. That would make this file a no-op. But it leaves two spellings for one meaning, and the codebase is clearly standardising on Persian identifiers. A cast like (EnSetrr)0 would also compile, but it hides intent and ties the call to a number. Naming the member directly at each call site is the clearest option, even though it touches many lines.

There is one edge case I need to check before trusting a mechanical replacement: the enum's numeric values. If anything stores or compares EnSetrr by integer, the new "none" member must keep the value None had. Otherwise column metadata built here would silently shift. The Default and ALL replacements in the other files deserve a separate look. If those members had distinct values, mapping them to the "none" member changes behaviour for those columns. I should confirm that this is the intended outcome, not just assume it. In this file only None is involved, so the replacement is one-to-one here.

Everything around the enum argument must stay exactly as it is. That includes the FKey targets (factorheader for the header table versus factor for the per-row one), the 1, 0 versus 1, 1 numeric slots, the null or "((0))" defaults, the captions, and the trailing 1, 1, true. The San_no line keeps its true in the twelfth position, and the surrounding comments still describe the code correctly. When I edit, I will keep those lines character-for-character apart from the member name.

For tests, the main guard is that the solution builds with no reference left to the old member names. Beyond that, a check that builds the column tables should confirm three things. Avamel_ID in dtFactorAvamel and factor_factor in dtFactorAvamelRadifi carry the "none" setting. Their FKey still points at the same table and column as before. Their default and caption are unchanged. A similar check on one GoodsAttribute and one FeedingStructure column would pin down that only the enum name changed.